When I save several selected mails in one go with the save dialog, the e-mail folder is only worked out again for later mails if the area sorts by domain. If the area finds its folder through an expression, such as "Auftrag {5}", the second and later mails keep the first mail's folder. A mail about a different order ends up filed under the wrong order. Each mail should get the folder its own subject points to, and a folder missing for a later mail should be offered for creation the same way it is for the first mail.

In frmSaveMail the first mail fills tboOrdnerEmail by calling GetDirectory(_WithEmailDomain, _OrdnerEmail, True). For later mails the box is set again only when _WithEmailDomain is true, and then with False as the third argument. Otherwise it keeps its text, so a folder picked by hand carries over. An area with an expression in _Ausdruck but no domain flag never gets a fresh lookup. That is the bug. The folder for an expression area depends on the current mail's subject just as much as a domain area depends on the sender.

I want to widen the later-mail condition to _WithEmailDomain OrElse Not String.IsNullOrEmpty(_Ausdruck). I also want to pass True, matching the first mail. Judging by the test, that flag probably controls whether a missing folder is offered through btnVarious. Later mails should offer a missing domain folder as well, rather than silently giving none. Areas with neither a domain nor an expression still carry the typed folder over, and that behaviour is worth keeping. I also need to update the comment above this branch so it names the expression as a second reason to recompute.

The existing test is the place to extend. It adds a second order folder, a second domain and two more mails. After skipping to the supplier mail, the domain folder has to be proposed and then created through btnVarious. Next I switch cboBereich back to the orders area and skip again. The third mail must then resolve to "Auftrag 67890 Schulz" and not stay on 12345.